The test project repeats helper code that already exists elsewhere. This test file has its own zlib routine: a two-byte header, a raw deflate and a hand-written Adler-32. It uses that routine to build Flate-compressed object streams and xref streams. Several other test files each carry their own copy of the process-launch boilerplate for qpdf, poppler-utils, mono and similar tools. I want one shared way to run external tools, and I want tests to compress data with the library's own Flate encoding instead of a private version. That way there is a single code path to maintain, and the tests exercise the code that ships.

Right now this test builds a PDF whose catalog, pages and page sit in a Flate object stream, with an xref stream, followed by an incremental update. To produce the compressed bytes it calls a private Zlib helper. The helper writes 0x78 0x9C, runs System.IO.Compression's DeflateStream, computes Adler-32 by hand and appends it big-endian. This duplicates what the library's Flate encoder is for. If the test's encoding ever drifts from the library's, the test stops reflecting real output. I'll switch both call sites, the object stream body and the xref rows, to FlateEncoder.Encode from PdfEdit.Drawing.Pdf. Then I drop the helper and the System.IO.Compression using.

One thing to confirm is that FlateEncoder.Encode returns a full zlib stream with header and checksum, not raw deflate. The dictionaries here declare /Filter/FlateDecode, and the reader has to decode them. The /Length written for the xref stream comes from the encoded array's length, so any change in compressed size is absorbed automatically. The hard-coded xref row bytes use objStmOffset and xrefOffset split into two bytes. Those offsets depend on the object stream's compressed length. Encoder output size probably stays small, but the W[1 2 1] layout assumes offsets fit in 16 bits, which is worth keeping in mind.

The same cleanup covers the process helpers. Each test file builds its own ProcessStartInfo and waits on the process. The copies differ in small ways: some merge stderr into stdout, one redirects only stdout, and the qpdf encrypt call redirects nothing. A shared Tool.Run returns the exit code and gives stdout and stderr separately, with an optional working directory for the mono invoice run. Every caller can then keep its own assertion, such as allowing qpdf exit code 3, while reading both streams. The tests should still pass unchanged. The decoder reading the Flate streams the library itself produced is the behaviour this test pins down.